Loading a model only works reliably for Normal-mode units. Other non-VCH modes never get their module DLL, so Cal and Recal are unavailable for them. A model missing from the cached mode table throws instead of being found or rejected. Model loading should work for every mode and fail cleanly for unknown folders.

Today the model-loading routine indexes `_Modes[model]` directly and loads the module DLL only when the mode is `UnitMode.Normal`. Two things go wrong. A model folder added after the last listing is not in the dictionary, so the indexer throws a KeyNotFoundException. And every mode other than Normal leaves CalcObject null, even though only VCH actually lacks a DLL. VCH models do their work from the workbook's segments and channels instead. So I refresh the listing once through `_ListModels(out _)` when the key is missing. If the key is still absent, the folder is not a model and I return false. Then I invert the condition so that everything except VCH loads the DLL.

The VCH path needs the `VCHCalculator.ToolBox` import for interpolation helpers. A test should pin that a VCH model loads with CurrentMode VCH. Cal should interpolate the traces onto the channel axis, for example 21 points with −4.5 dB at 1450 MHz. Cal should return false when the input traces are too short.